The shared class that holds the application's global runtime state (live cruise timeout, debug-log switches, stream-type choices, recording flags, factory login type, 1970 time constants and so on) has a name, CalreTix, that says nothing about what it holds. Anyone reading the config facade or the stream player has to already know what that class is. I want it to be called GlobalDefines everywhere it is referenced, including comments, with no change in behaviour. Every getter, setter and cascade should work exactly as before, so this stays a pure readability fix.

The config facade keeps a static in-memory copy of each shortcut setting and keeps it in step with one string key in ConfigHelper's store. Most of those copies live on CalreTix: _nLiveCruiseTimeOut, _nIsEnableDebugLog, _nDebugLogWriteFilter, _nVMSVideoSavedStreamType, _bIsHardwareDecode, _bIsUnifiedRecord, _bIsTestUrl, _nFactoryLoginType, _szRecordScheduleTime, the recording and alarm flags, and others. Getters reload from the store and write into those fields. Setters update the field first and then persist the key. The class comment and the schedule setter's comment also name CalreTix. The name is opaque. Nothing about it tells a reader that it is the home of global defaults and cached settings, and that is the whole problem.

I will rename the class to GlobalDefines and update every reference. Within this facade, each CalreTix member access becomes GlobalDefines with the same member name. That includes the chained assignment that seeds _IsHardwareDecode and the cascade in the local-record setter, which tests _bIsEnableScheduleRecord and _bIsManualRecord. The class summary and the comment on the schedule setter change too, so the prose matches the code.

I could keep CalreTix as a thin forwarder, or add a using alias in each file, so callers migrate gradually. The code makes that a poor fit. These are public static fields, not properties, and many are written directly: the facade assigns them, and the stream player updates its own copy from _nVMSVideoUIStreamType. A forwarding class would have to turn every field into a property. An alias would leave two names for the same thing spread across several namespaces. A clean rename is simpler and leaves exactly one name.

The rename reaches well beyond this file. The stream player reads _bIsFactoryToolMainStreamType, _nVMSVideoUIStreamType, _nIsEnableDebugLog and calls IsUseTestLogUI. The schedule string builder iterates _szRecordScheduleTime. Two database query helpers compare _nFactoryLoginType to decide whether to stop at 2000 rows. The firmware view uses _sChooseBinFile, the device log parser adds _n1970TimeTicks, the system setup page uses _nVMSVideoSavedStreamType and CalcNewLiveStyle, and the playback model resets times to _obj1970Time. Several of these use the fully qualified CynoNia.Defines.CalreTix form, so a search for the bare name alone would miss nothing but I should still grep both forms. The class declaration itself has to be renamed, and any remaining files that touch it still need a look.

Because only the identifier changes, the quirks stay exactly as they are. A missing key keeps the cached value in most getters. The test-cloud getter resets to false on an absent or empty key. The log-filter setter forces 0 unless the DebugLog.Other marker holds 15000. Enum casts of stored integers are unvalidated. The local-record cascade can skip a write when the in-memory flags are stale. I am not fixing any of these here. Mixing behavioural changes into a rename would make it hard to review.

The main check is that the whole solution compiles with no reference to the old name left in code or comments. Beyond that, a test should pin down that the facade still round-trips through the renamed fields. Setting the live cruise timeout or hardware-decode flag should update GlobalDefines and persist the key. Reading with the key absent should return the prior cached value. The test-cloud getter should still fall back to false, and turning local recording off should still clear schedule and alarm recording when their cached flags are true.